The AssemblyResolve handler in IronPdf calls Assembly.Load with the requested name. When that name cannot be found, the load raises AssemblyResolve again, which re-enters the same handler without end and can overflow the stack instead of failing cleanly. A missing assembly should fail normally. The same fix is needed in the IronPdf.Extensions resolve handlers.

Today ResolveEventHandler tries Assembly.Load(args.Name) first and falls back to the IronPdf folder in its catch. But Assembly.Load of a name the runtime cannot find raises AssemblyResolve on the same thread. That hits this handler again, which calls Assembly.Load again, and so on. The recursion never reaches the fallback and can end in a stack overflow. I can't just unsubscribe the handler around the call, because that is not thread-safe and would also hide resolves from other threads. A [ThreadStatic] bool works better. It marks that this thread is already inside our Load. A nested resolve returns null at once, so that inner load fails, the outer catch runs, and the folder fallback gets its chance. I set the flag just before the Load and clear it in a finally, so an exception cannot leave it stuck. Other threads are not affected.

The handlers in IronPdf.Extensions, LoadDll and ResolveAssembly, have the same pattern and need the same guard. A test should resolve a name that does not exist and check that the call returns or fails normally rather than recursing. It should also check that a later resolve on the same thread still works, which shows the flag was reset.